When a request fetch fails in the calendar view model, the date range is still recorded as loaded. The failed range is then never fetched again until the user changes months, and a forced refresh does not re-fetch either. Failed loads should be retried, and a forced refresh should always reload.

Right now the fetch path sets _startDate and _endDate after the request whether or not the response's _errorCode is ErrorCodes.Success. The comment says this is deliberate, so an unchanged range isn't fetched again. That is probably the guard that decides whether to call the service, so after an error _reqList keeps its old contents and the same range is skipped from then on. The refresh path with pForceRefresh also calls InitData without touching those fields. So a refresh after a failure, or after data has changed on the server, probably does nothing.

I'll record the range only inside the success branch and rewrite the comment to match. In the refresh path, when pForceRefresh is true, I'll clear both dates before InitData so the next load can't match the cached range. The other option is a separate "failed" flag, but clearing the cached range reuses the existing comparison with less state. One catch: after a failure the same range is retried on every load, which could mean repeated DisplayError popups. Tests should cover three things. A failed fetch followed by a reload calls the service again. A successful fetch followed by a reload with the same range does not. A forced refresh always fetches.